The AI controller script does not compile against the current character controller base class or the current set of turn-stage values. Its methods are marked as overrides of members the base class probably does not declare, and the "adjacent but can't attack" branch of enemy chasing returns a stage value that no longer exists. The enemy AI script needs to build cleanly so the Generator scene, with its kobolds, apprentices and skeletons, can be loaded and played, and so the AI can be exercised and tested. Its behaviour must stay the same, and subclasses must still be able to specialise it.

Every overridable method in scriptAIController is declared `override`. That covers FindPlayer, getMyEnemy, setWanderTarget, MakeAIDecision, CanSee, the spell-selection methods, the movement methods and the death effects. An `override` only compiles if scriptCharacterController has a virtual or abstract member with the same signature. The compiler probably reports "no suitable method found to override" for each of them, which means the base class does not declare these AI-specific members. The player controller, scriptPlayerController, has the same problem with Update, DetectInput, DetectMovement and the others, and so does scriptWizard. So this is a project-wide mismatch, not a slip in one file.

There are two obvious fixes. I could add virtual stubs for all of these to scriptCharacterController, or I could make the methods introduce themselves here. Stubs would put AI concepts into a base class the player controller also inherits from: wander targets, mindsets, viable spells and death effects. That coupling is wrong. Dropping the keyword altogether would also compile, but then nothing could specialise the AI later. Declaring each one `virtual` keeps the method overridable from subclasses and removes the false claim of an override. I keep the same access levels, protected or public, so callers are unaffected.

The risk with `virtual` is a member the base class really does declare virtual with an identical signature. For that one, a new `virtual` hides the base member instead of overriding it, with only a warning. Calls through a scriptCharacterController reference would then stop reaching the AI version. I need to check the compiler output for hiding warnings, especially for the public ones that other scripts probably call through the base type: CanSee, getSpellsThatWouldHit, PickASpell, SingleTarget and AreaTarget. Any member that warns keeps `override`.

The second break is in ChaseEnemy. When no viable spell reaches the enemy but the AI is already adjacent, it returns StepStage.Waiting, and that value is gone from the enum. The player controller's standing-still case hits the same missing value and moves to StepStage.None. Its other removed values map to Moving and PlayerCasting. The matching meaning for the AI is "take no action this step", so ChaseEnemy returns None there. The other branches stay as they are: Casting after Attack, Moving after MoveToward. I still need to check that whatever consumes MakeAIDecision's result treats None as "finished, do nothing" and not as "still undecided". Otherwise an adjacent enemy with no usable spell could stall the turn loop.

Adjacency is an exact float comparison: isAdjacentTo tests whether the distance to the enemy has magnitude == 1. Diagonal neighbours (√2) therefore fall through to MoveToward. Positions that drift slightly off the grid may never count as adjacent. That behaviour is unchanged here, but a test should use grid-aligned positions so it doesn't depend on it by accident.

First, the project must compile. After that, a test should pin down ChaseEnemy's three outcomes. An enemy in spell range yields Casting and sets the facing toward it. An enemy at distance exactly 1 with no viable spells yields None. A farther enemy yields Moving. I also want a subclass that overrides one of the new virtuals, say ChangeMindset, to confirm dispatch still reaches it from MakeAIDecision and InteractWithEnemy.